When a drain run chain ends with a sewage lifting pump (Abwasserhebeanlage), splitting it at the pump yields an extra empty chain after the last pump. Split results should contain only chains that actually hold runs, so downstream sizing never sees an empty chain.

SplitKetteAnAbwasserHebeAnlage walks a chain's Teilstrecken. At a pump run it takes the runs after the first occurrence of that run, using SkipWhile then Skip(1), wraps them in a new TeilstreckenKette and recurses. If the pump is the last run, that remainder is empty. The recursive call then finds no pump and takes the fallback, which returns the chain as is. So an empty TeilstreckenKette ends up in resultatketten. The fallback comment even admits this by mentioning "an empty remainder after a final pump".

I'll materialise the remainder with ToList so it isn't enumerated twice. Then I'll recurse only when it has any elements. Filtering at the entry of the method instead would change behaviour for callers that pass an empty chain on purpose, so I keep the guard at the call site. After that the fallback comment only needs to say the chain comes back whole. Tests should cover a pump in last position, where no empty chain may follow, and a pump in the middle, where the remainder still comes back.